When a development level (negative level ID) is loaded, its bricks do not get the brick texture of the level chosen in getLevelInDevelopementColorsFromLevelWithID, even though its default colours already come from that level. Development levels should take the texture from the same level as their colours, so previews look like the real level.

At the top of LoadLevelAdditive, levelIndex is computed from the requested levelID with GetLevelIndexWithLevelID, before any yield, and it is used later for brick texturing. For a development level the ID is negative, so that lookup probably finds no real entry, or at least not the level the designer meant. Further down, tmpLevelID is already swapped to getLevelInDevelopementColorsFromLevelWithID so the colours come from that level, but levelIndex is never updated. So colours and texture come from different sources.

The smallest fix is to recompute levelIndex from tmpLevelID inside the same negative-ID branch, so colours and texture share one source. I keep the early computation so normal levels behave exactly as before, and I update both comments to match. Still to check: GetLevelIndexWithLevelID's result when getLevelInDevelopementColorsFromLevelWithID names a level that does not exist. A test should load a negative-ID level and assert that its bricks get the referenced level's texture, and that positive IDs are unchanged.